Several in-game HUD flows misbehave, and the tests do not catch them. Restarting from the pause menu keeps the clock where it was and keeps any cash earned in the aborted run. Winning a level that is already unlocked throws away the cash from that run. Pressing Next on the last level tries to load a level that does not exist. The HUD tests should pin the intended behaviour: restart returns the clock and cash to their starting values, every win saves cash, and Next stops at the final level.

In Game, MissionComplete writes totalcash and calls PlayerPrefs.Save only inside the branch where unlockedlevels is below levelNo + 1, so replaying an unlocked level loses its cash. The paused restart path calls GameConstants.Reset and gameTimer.reset but leaves mm and ss alone and never starts the timer again. It probably also leaves GameConstants.totalCash out of step with the saved total. NextButtonClickListener clamps levelNo to totalLevels, which is one past the last zero-based index. I am fixing those in Game, and the HUD tests need to cover each of them.

For restart, I seed totalcash at 500 and wait 70 seconds instead of 10, so the clock has clearly moved before I pause and restart. Then I assert that text_gametime reads "5:1" again and that GameConstants.totalCash is back to 500, which is the saved value. A short wait would not prove the clock was actually reset. For MissionComplete, I turn the existing fact into a theory with a seeded unlockedlevels. With 0, the first level's win still bumps it to 1. With 5, it must stay at 5 because a replay never lowers it, and totalcash must still come out at 550. That second case is the one that fails today.

For Next, I extend the existing test rather than adding a new one. I set levelNo to 9 and call NextButtonClickListener directly. The load should be "level-9" rather than an index past the end, which probably means totalLevels is 10; I should confirm that. The other assertions in these tests stay unchanged, so the existing behaviour remains covered.